The server's listener is unreliable. If ConnectionLimit is changed while the server is listening but has no clients connected, the pool of connection indices is left at its old size, so later accepts can run out of indices or hand out wrong ones. A single socket error other than a deliberate close stops the accept loop for good, and the server quietly stops taking clients. The connection count and index pool are also touched by the accept thread and by client close handling without coordination. Accepting, limit changes and disconnects should stay consistent under load.

Today the ConnectionLimit setter resizes _ConnectionStack only when _ConnectionCount > 0. The comment assumes the next Listen call will rebuild the stack anyway, but that holds only when the server is not listening. While listening with zero clients, the stack already exists and ListenThread will pop from it. A raised limit then leaves too few indices, and a lowered one leaves extra indices. I will instead key the adjustment on whether _ConnectionStack is non-null, because that is what the raise and lower branches really depend on. Listen still rebuilds from _ConnectionLimit.

The accept loop in ListenThread sits inside one try, and its catch only reports a SocketException other than 10004 through DoWinsockError. After that the method falls off the end and the thread is gone while _Listening is still true. I will put an outer while (_Listening) around the try, so a reported error goes back to accepting. Error 10004 is the Socket.Close during Accept that Close-style shutdown causes, so that branch should return outright and not spin. Restructuring the whole loop to catch inside each Accept is also possible. The outer loop keeps the existing body intact and is the smaller change.

The third issue is concurrency. ListenThread pops indices and increments _ConnectionCount, while ClientOpenClose, probably on a socket callback thread, checks the count against _ConnectionLimit to Set _ListenResetEvent, decrements it, and pushes the freed index back. None of this is synchronized. I will guard each access with lock (_TemplateCollection), since that object is already the shared collection these paths work on. The check-then-Set and the decrement in ClientOpenClose go under one lock so the release decision matches the count. The setter's stack adjustment probably needs the same lock, and I still need to check whether it already takes one. The _TemplateCollection.RemoveAt in the close path also needs a look.

Tests should set ConnectionLimit higher while listening with no clients, then connect more clients than the old limit and check that each gets a distinct ServerIndex. They should raise a non-10004 socket error in the listener and confirm it keeps accepting. They should close the server and confirm the thread exits. Finally, rapid connect and disconnect at the limit should leave _ConnectionCount consistent and must not strand the listener waiting on the reset event.